When a reader detects a file's encoding as the framework's own UTF-8 or little-endian UTF-16, the mapping back to our encoding type reports it as big-endian Unicode. Such files then look mis-detected, and saving them again can change their encoding. UTF-8 should map to the matching UTF-8 type, with or without a preamble, and little-endian UTF-16 should map to little-endian Unicode.

The method walks through known encodings, the last one being the default OEM encoding. Anything it does not match falls through to EncodingTypeEx.UnicodeBigEndian, and the existing comment says so, naming null and the framework's UTF-8 and UTF-16 types. That is wrong whenever a StreamReader hands back its detected encoding, which for common files is UTF-8 or Encoding.Unicode. I'll add two more branches before the fallback, matched on CodePage and guarded against null. Comparing code pages is better than reference equality, because a UTF8Encoding built with or without a BOM is a different instance but has the same code page. For UTF-8, GetPreamble().Length decides between UTF8WithPreamble and UTF8NoPreamble. Big-endian UTF-16 and null still fall through, and I'll reword the comment to match.

Tests should check that Encoding.Unicode gives UnicodeLittleEndian. Encoding.UTF8 should give UTF8WithPreamble, and new UTF8Encoding(false) should give UTF8NoPreamble. Encoding.BigEndianUnicode and null should still give UnicodeBigEndian. Callers that relied on the old big-endian result for these encodings probably need a look.